The client forms that work with this surgical-operation entity need to read and set several of its attributes, but the entity class offers no typed members for them. The forms need the operation description, operating room, end date, protocol number, payment type, surgery indications, and the pre-operative diagnosis with its MKB code. Today the forms can't bind to these attributes or build query expressions on them the way they do for the attributes the class already exposes. The class should expose all of these attributes in the same way as its existing ones, so the forms compile and work against it.

The class already declares name constants for its attributes and properties, such as the hospital summary epicrisis link and the IsMajor flag. Each has a static StepString, for example silHospitalSummaryEpicris and siaIsMajor, which is what expressions and filters are built from. The client forms also refer to the operation's description, room, end date, protocol number, payment type, indications and pre-operative diagnosis. None of those has a member here, so the forms either fail to compile or would have to index Fields with bare strings. I want them to look like every other attribute.

I'll follow the convention the class already uses. Plain values get an "a"-prefixed name constant, a read-only property that returns the typed field object, and an "sia" StepString. OperationDescription, ProtocolNumber, SurgeryIndications, PredOperationDiagnosis and PredOperationMKB are StringField, and EndDate is DateTimeField. Links to other objects get a "p" prefix, a getter/setter pair over Fields[...].Value, and an "sip" StepString. OperationRoom links to OPERATION_ROOM. PaymentType links to VCLib's ENUMS, which is how payment or benefit kinds are modelled elsewhere. I'll write the types fully qualified with global::. That way the block doesn't depend on which usings this file happens to have, and it can't collide with a similarly named type. The same block shape is going into the sibling entity classes, so they'll stay uniform. I'll place the members in "Attributes the client forms use" regions at the end of the class rather than weaving them into the existing regions. That keeps them easy to spot as the set the forms depend on.

There are some edge cases to check. The constant names must not already exist in the class or its base. If there were already an aEndDate or aProtocolNumber, this would fail to compile, so I'll check before adding. The strings must match the attribute names in the object description exactly. The Fields indexer looks them up by name, and a mismatch would probably only show up at runtime. The casts are the other risk. If, for example, PredOperationMKB is not actually a string attribute in the metadata, the cast will probably throw when the form first touches it. So I need to confirm each type against the description, not guess from the name.

Nothing else in this class has to change. The constructors and the existing regions stay as they are. The forms that use these members, and the other entity classes getting similar additions, change alongside this one.

A test should load an instance of this entity and access each new property. It should assert that each returns a field of the declared type, or for the two links, that reading and assigning through the property round-trips the linked object. It should also check that each new StepString carries exactly its attribute name, so filters the forms build resolve against the metadata.